The animation layer code is hard to read in places. In the fade-out branch, a variable named like a duration actually holds the time at which the fade-out starts. The blend tree setup method on BlendTreeObject is misspelled "InitizalizeBlendTree". A few single-use temporaries add noise. Clean these up so the code says what it does, with no change in behaviour.

In the fade-out branch of AnimationLayer, `blendDuration` is assigned `animationLength - fadeInTime`. That is not a duration. It is the point on the timer where fading out begins, and it is used as the second bound of `Mathf.InverseLerp(animationLength, ..., timer)`. So the curve value is 1 at that start point and 0 at `animationLength`. The misleading name invites someone to "fix" the math wrongly, so I'll rename it to `fadeOutStartTime` and leave the expression and the `Mathf.Lerp(TargetWeight, 1, ...)` weight untouched. In the input-cleanup loop, `isValid` is used only once, so I'll inline `input.IsValid()` into the condition. The `i != blendTreeInputIndex` guard stays as it is, so the blend tree input is still kept.

The misspelled `InitizalizeBlendTree` is a public method on BlendTreeObject. Renaming it to `InitializeBlendTree` means updating the declaration and this call site together. Any other callers in the project still need a search, or compilation will break. While I'm doing tidy-up, I'll also inline the same kind of single-use locals in AnimationLibrary.TryGetAnimationByID and SimplePlayerMovement's sit rotation. Nothing should change at runtime. A useful test pins the fade-out weight: with length 2 and fade 0.25, a timer of 1.875 should give a curve value of 0.5. Another test should check that only the blend tree input survives the cleanup loop.